When saving the contact dialog fails and the transaction is rolled back, the dialog stays open so the user can retry, but its record id may still reflect the failed attempt. A retry should behave like the first try, against the original record state.

WriteValues builds its parameters (name, surname, mobile) and then runs the database work inside a try. On an exception the catch calls DBUtils.Rollback, logs the message and returns, leaving the dialog open without DialogResult OK. The comment says this is so the user can retry or cancel. But recID is a field, and the try block probably assigns it along the way, for example from a freshly inserted row. After the rollback that row no longer exists, yet recID still points at it. A retry would then likely take the update path for a record that was never committed, instead of inserting again.

I capture recID in a local, origRecID, before the try and restore it in the catch right after the rollback. That way in-memory state is reset together with the database. I prefer this over resetting recID to a fixed value like zero, because the dialog may be editing an existing record, and that id has to stay. A test should force a failure after recID changes, then retry, and check that recID matches its value before the first attempt. It should cover both the new-record case and the edit case.